Enemy movement setup hard-codes the stage's horizontal limits as bare numbers (0 and 9) when choosing a direction. The limits should instead come from the shared stage bounds, so enemies stay consistent with the rest of the game if those bounds ever change.

When an enemy picks its next move, the code compares transform.position.x against literal values. Strictly inside the open range between 0.0f and 9.0f, it chooses randomly among directions. At or below 0.0f, it picks between 1 and 0 for moveDir[0], so it can only move right or stay put. These literals are stage geometry that other code probably also relies on. Keeping them inline means any change to the stage width must be found and edited by hand. This cleanup already routes collision layers in the other road objects through Constants, so the natural fix is to use named stage bounds from Constants as well.

I'll use Constants.STAGE_MIN_X and STAGE_MAX_X and keep the comparison operators exactly as they are. That way the boundary cases still work the same: exactly at the minimum falls into the "<=" branch, and exactly at the maximum goes to the branch after it. The constants must equal 0.0f and 9.0f, or enemy behaviour will silently shift. A test should place an enemy at x = 0, x = 9, and a middle value, and check which moveDir values each position allows.